The dialog buttons across the print forms each set `ButtonType` to a different `enmButtonType` value. This form's Browse, Cancel and OK buttons use `Standard`, while sibling forms use `Form`, `TextOnly`, `ButtonWithText`, `PushButton` or `image`. Several of those names probably no longer match the enum in poUtils. These plain text buttons should use one consistent button type so the forms build against the current library and look alike.

Today this form's designer code sets `btnBrowse`, `btnCancel` and `btnOK` to `poUtils.enmButtonType.Standard`. Every other property on them stays as it is: `ButtonMouseStatus` is already `Normal`, the image properties are null, and the button text is plain. The sibling forms I am updating at the same time also spell the type as `Form`, `TextOnly`, `ButtonWithText`, `PushButton` and `image`. Their mouse status values also differ: `MouseOut`, `None`, `MouseLeave`, `Leave`, `mouseDefault`. That spread suggests the enums in poUtils were normalized, leaving forms that reference names which may no longer exist. Another form also moves its using from `poPanelEffect` to `poPanelEffects`. I still need to confirm `Standard` is really gone or obsolete, but `Text` is the name I'm standardizing on everywhere.

I'll set all three buttons here to `enmButtonType.Text`. I'm not mapping each old value to a different new one, because these are text-only buttons with no image, so one value fits every case. I'm editing the designer file directly; reopening each form in the designer would do the same job but is slower. A test should be a clean build plus opening each dialog, checking that Browse, OK and Cancel render their captions and respond to hover like the other forms' buttons.